The client IP lookup in the SOA common code calls `.ToString()` on values read from `ServerVariables`, even though those values are already strings. This is redundant noise that makes the proxy-aware address logic harder to read. The module is being tidied up in general. The lookup should read cleanly while returning exactly the same address in every case: forwarded header, the empty-key variable, `REMOTE_ADDR`, and the fallback.

The method reads `HttpContext.Current.Request.ServerVariables` several times. For the forwarded case it takes `HTTP_X_FORWARDED_FOR`, splits on commas and keeps the last entry trimmed, which is the address the proxy saw. Failing that it tries the entry under an empty key, then `REMOTE_ADDR`. The outer branch also falls back to `REMOTE_ADDR`. Each read assigned to `tmpIP` is followed by `.ToString()`, but the indexer on `ServerVariables` already yields a string, so the call only adds clutter. Every read is already guarded by a `!= null` check on the same key, so dropping the call cannot turn a null into anything different. The same value reaches `tmpIP` either way.

I am keeping this a purely mechanical cleanup, in line with the nearby edits: the pattern-matched `ValidationAttribute` check and the dropped `default(string)` initializers. I could cache the header value in a local instead of indexing twice, but that reshapes the branches, and I want the control flow to stay recognisably identical. I am not changing which keys are consulted, in what order, or the split/`Last`/`Trim` handling. The purpose of the empty-key lookup is unclear to me, and I leave it as it is.

A test should pin down three results. A multi-entry `X-Forwarded-For` with spaces still gives the last address trimmed. Without that header, `REMOTE_ADDR` is returned verbatim. The final else path is unaffected.